Journal roles (dagboekrol) are passed through the data layer as strings today, such as "1" or the enum cast to int and then turned into text. Every caller has to remember that convention, and a wrong or malformed string compiles without complaint and quietly matches nothing. Journal roles, and document roles where they are used, should be handled as their small numeric value throughout the repository methods and the entity comparisons. That way the compiler catches mismatches and the queries compare numbers, not text.

Right now, the invoice queries in this part of BaseRepository pass the journal role to GetDocumentTypeIdWachtRekening as a string. The generic method builds it with ((int)dagboekrol).ToString(). The two public overloads, GetFactuur_WhereDagboek_Desc and GetFactuur_WhereDagboekAndBoekjaar_Desc, take a string role from their callers. Two locals even hold the suspense-account document type id in a string, which is odd because the other files already treat that value as an int. Every comment about "numeric value in text form" is a sign of this one convention being repeated by hand.

I'm switching the role parameters to byte: in these overloads, in the Dagboek lookups, in the Dagontvangsten wrappers, and for the role local in the BTWcode lookup. The enum is cast with (byte) at the point where it is used. I could have passed DagboekRollen itself, but the entity properties (DagboekRol, DocumentRol) compare directly against the parameter inside LINQ expressions. A plain byte probably keeps EF translation simple and matches the column type. This only works if the entity properties for DagboekRol and DocumentRol on Dagboek, DocumentType and BTWcode are byte as well. Those model changes and any mapping or migration belong in the same step, and I still need to check them. The local for wachtrekening becomes int, in line with the other callers.

Callers that passed literals like 1.ToString() become (byte)1. Any UI or service code that passed strings has to be updated, and the compiler will list those call sites. A test should check that a purchase-invoice query still leaves out the suspense-account document type and simulated invoices. It should also confirm that sales and purchase roles resolve to different document type ids.